Saving a model and then reopening it, or saving a run's results, clearing them and loading them back, produces messages in the load log even though the program wrote those files itself. A clean round trip of our own saved files should load with an empty log.

In SolverRunInfo.Deserialize, the error log is extracted with ExtractObject, and the loader's errLog is passed in. Serialize archives "ErrorLog" only when _errLog is non-empty, so a normal run's results have no such key. On reload, the missing key probably gets written into the load log, and the user sees a message about what is really the expected case. The fix is to pass Nothing as the log for this extraction. The current _errLog stays the fallback, so an absent entry just keeps the empty log. I'll note that in the Serialize comment. I'm not making Serialize always write the log, because that would change the file contents for nothing.

The same pattern of an optional key with a default, logged as if it were a fault, also shows up in Driver's taboo-tag extraction and in QuadQuadQuadNormalizer's TypePacks and RespFuncPacks, so those go quiet too. The site comparison on reload probably needs to compare against the analysis copy from GetCurrentRunInfo, not Me.Site. A test should save and open the model, then run islanded, save the results, remove them, and reload, asserting both logs are empty and the results data is present.